Re-entering the third selectables state in this special-effects activity pairs each passage phrase with its corrected text again, which leaves duplicate entries. The lookups then fail with an exception. Re-entering the state should give the same single set of pairs as the first entry, so it stays usable.

When this state is entered, a loop walks SELECTABLES_3 and adds a KeyValuePair of each phrase and its entry in SELECTABLES_CORRECTED_3 to _selectablesPairs_3. The list is only ever appended to. The comment above the loop already warns that the lookups use Single, so duplicate keys or values throw, and that entering the state again would add duplicates. A second entry therefore doubles every pair, and the next Single lookup throws.

The simplest fix is to clear _selectablesPairs_3 right before the loop, which gives the same result on every entry. I also considered skipping the loop when the list is already filled, but that keeps stale pairs around if the arrays ever change. I'll rewrite the comment to say the list is cleared. It's probably worth checking whether other numbered pair lists follow the same pattern. A test should enter the state twice and check that the count equals SELECTABLES_3.Count() and that a Single lookup for each phrase succeeds.